In list_game_streamer, the method that highlights the selected button on a line stores the chosen button row in a variable called qArr. The name says nothing about what it holds and makes the selection logic harder to read. Rename it to describe its contents, without changing behaviour.

The method logs the line and index, then picks Q1 for line 1, Q2 for line 2, and Q3 for anything else. It then walks that list and sets each button's sprite to bgCircle[1] when the button's IndexOf matches the index, and to bgCircle[0] otherwise. The local qArr is just a reference to one of those three button lists, and its name reads like an array of questions. I'll call it lineButtons, because it is the buttons of the chosen line. That matches the descriptive renames going into list_game, such as quotes and config.

I'm only renaming the local, so the branch order, the fallback to Q3, and the IndexOf comparison all stay as they are. I'm leaving the throwaway new List<Button>() initialisation and the per-item IndexOf in place, so the change stays a pure rename. The variable is local, so nothing outside this method refers to it. A test would pin down that, for each line, only the button at the given index gets bgCircle[1].